The configured invalid-path-name analyzer reports the right folder, the one with a dot ("Pro.gram"), when it is called directly. Through the analyzer manager, its result does not reliably reach the analysis view, because the manager's count of running analyzer workers is wrong. Users see findings only through the manager and the view. The manager should track every worker it starts, so the single expected notification arrives, and a test should cover this real path.</reasoning_effort>

The manager starts each analyzer asynchronously with caller.BeginInvoke and routes completion through OnAnalyzerFinished<T>. Nothing counts the worker when it starts, yet the finish path probably decrements runningWorkers and decides from it when a run is over. The bookkeeping is off, so the end of a run may be judged too early or the counter may go wrong. That would explain results not reliably reaching the view. The fix is to increment runningWorkers under workersLock just before BeginInvoke. Doing it inside the callback is too late, because a fast analyzer could finish before the increment and leave the count inconsistent. Taking the same lock the finish path presumably uses keeps concurrent starts and finishes coherent.

The existing test casts the loaded analyzer to AnalyzerBase<IDeviceController> and calls Analyze, which skips the manager completely, so it cannot catch this. I will rename it and route it through the manager. It builds an AnalyzerViewModel as the notification sink, creates an AnalyzerManager with the logger and that sink, passes null for the third argument, adds the single loaded analyzer and calls RunAnalyzers on the cell. It then asserts exactly one notification whose message contains "Pro.gram". The using for the Analyzers namespace gives way to the View namespace. I still need to check that RunAnalyzers waits for its workers before returning. If it does not, the assertion could race with the callback.